When a SpeechAir PDR configuration is updated in USBReset mode, the device's configured wallpaper is not set from its locally stored file as it is in plain USB mode, and a configured firmware makes the update throw. USBReset should handle these files the way USB does: original file names and local file paths. A test should confirm the wallpaper case.

In the common updater, the firmware branch picks the target file name by update mode. WiFi uses the fixed name "update.img" and USB keeps the row's OriginalName. USBReset falls to the default case, which throws "INTERNAL ERROR: unknown update mode". The comment there says as much: USBReset only reaches that point when firmware is configured, and then it throws. The path helper also has no USBReset case. It returns the fileId plus the extension for the WiFi-style case and calls GetLocalFilePath only for USB. USBReset is a USB transfer, so it should resolve files the same way USB does. The simplest fix is to let USBReset fall through to the USB case in both switches rather than copy the logic. Because the USB path calls GetLocalFilePath with no null check, that delegate now also has to be assigned before any USBReset update, and the test assigns it.

The test builds a device row with WallpaperImageId 3 and a matching ImageWithFile row with file id 42, name "ward.jpg", a hash and locked set to true. It stubs GetLocalFilePath to return "/files/{type}/{fileId}/{name}" and runs Update in USBReset mode. It then checks that the wallpaper path is "/files/IMG/42/ward.jpg", that the hash carries over, and that Locked is true. The firmware case probably deserves its own test later.